Several grid components each repeat the same block around their API POST. It catches a network failure, logs it, and substitutes a "service unavailable" response so the call reads as a failed one. These copies can drift apart. The behaviour should live in one place and stay identical for every caller.

Right now this component wraps client.PostAsync in a try/catch for HttpRequestException. On failure it writes "API Error: " plus the message to the console and leaves sent null. It then falls back to a new HttpResponseMessage with ServiceUnavailable, so the using block and ReadAsStringAsync still run against something, and the later status handling sees a failed call. The vendor, offering and registration components repeat this block, along with at least one other component in this namespace, with only the variable names and the form of the using statement changed. I want one static PostAsync on AuthSystem.Manager.DBConn, which already holds HttpString and ApiKeyString. It returns either the real response or the substituted ServiceUnavailable one. Each caller shrinks to a single awaited using line.

Behaviour has to stay exactly the same. Only HttpRequestException is caught. Other exceptions, such as a timeout surfacing as TaskCanceledException, still propagate as they do today. The log text does not change, and the caller still disposes the response. A test should point the client at an unreachable host and check two things. The helper returns status ServiceUnavailable, and reading its content as a string succeeds instead of throwing, since every caller does that next.